When importing a Mention export, the ledger accounts from the stammdaten_sachkonten table never reach the ADDISON import. The account-number column is called "Nr." in index.xml, but the ledger master data only uses a column named "Nr", so every ledger line is skipped and accounts such as 8400 "Erlöse 19%" are missing. Ledger field names should be read the same way as those of the other tables, so that "Nr." is recognised as the account number and the chart of accounts is carried over completely.

Right now, when the ledger table's fields are read from index.xml, datenfeld.Feld and datenfeld.Description take the Name text verbatim. The comments there say this is deliberate: unlike the other tables, ledger names keep their dots. The Sachkontenstamm step, however, calls Dict_Sachkonten.TryGetValue("Nr", ...) and skips the line if that fails. With a header of "Nr.", the key stored is "Nr.", the lookup fails, and no ledger account gets imported. That explains why the account list comes out empty.

I could make Sachkontenstamm try "Nr." as well, but then ledger keys would remain the only ones with dots, and every future lookup would need both spellings. It is simpler to strip the dots with Replace(".", string.Empty) for both Feld and Description, the same way the other tables already do. Then "Nr." turns into "Nr" and the existing lookup matches. The comments that describe the dotted exception need to be rewritten, both where the fields are read and next to the TryGetValue call. So does the note beside the default column positions (Feld_Nr 0, Feld_Name 1), which claims a "Nr." key exists and overrides "Nr".

I still need to check that no code looks up a dotted key in Dict_Sachkonten. The detection in MandantenstammAusWirtschaftsjahr reportedly accepts "Nr." too, and it should keep working with the plain "Nr". I also need to check that two ledger columns differing only in their dots cannot end up on the same key and clash. A test on a Mention sample should confirm that Addisonimport.csv contains 8400 with "Erlöse 19%", alongside the debtor and creditor entries, and that the postings and balances for 8400 are present.